The contractor and bid package tests miss two behaviours users rely on. When a contractor is saved with machines and a capacity entry, then opened for editing again before pressing "Tải lại", the dialog should show those stored rows. Saving again must not drop them. The bid package list's first load should also follow what its sort boxes display ("Ngày khởi tạo", "Giảm dần"), so the newest package comes first. Both need to be checked by tests so that data loss on a second edit, or a misleading first order, cannot return unnoticed.

The bid package test currently loads two packages and only checks that the STT column reads 1 and 2. It then switches the sort type on uc_sorting1 to "Tên" and carries on. Nothing checks the order of the very first load. The sort boxes already read "Ngày khởi tạo" and "Giảm dần" at that point, so the rows should already be in that order. I'll assert right after load that the names come as "An Phát" then "Bình Minh", using the existing Rows helper. If the initial fetch ignored the displayed sort, this would catch it before the sort type is touched.

EditAndViewContractor now opens Edit, renames the unit to "Tên mới", saves, presses btn_refresh, and later opens View. At the end it checks only the name. That leaves a real gap. The list row stays as it was loaded until "Tải lại", and a second Edit probably builds its dialog from data that predates the first save. The tl_Machine and tl_Capacity grids could then open empty, and pressing bt_update would store empty collections over what was saved. A single edit followed by a refresh never exposes this.

In the first edit I'll switch tabbedControlGroup1 to the machine tab and type a row with MachineName "Máy ủi" and MachineCode "MU-1". Then I'll go to the capacity tab and enter a Date of 1 January 2022, save, and wait for the dialog to dispose. Only after that, and without refreshing, I'll click the row's Edit button again. Reopening from the list row as loaded is the whole point, so refreshing first would hide the bug.

The second dialog loads asynchronously, so I'll wait until ContractorBindingSource holds a ContractorDto whose Name is "Tên mới". That also proves the dialog reads the stored contractor, not the stale list row. Then I'll assert that tl_Machine lists exactly "Máy ủi" and tl_Capacity exactly the 2022-01-01 date. Exact sequences matter here, because a duplicated row would be as wrong as a missing one. I'll save again unchanged and keep the existing refresh and View steps after it.

The final check moves from the name alone to the whole stored contractor. I'll take the single contractor from ContractorsOf(prj) and check its name. Its ContractorMachineDtos should be exactly "Máy ủi|MU-1", which shows the code typed into the focused row persisted alongside the name. Its single ContractorCapacityDtos entry should have Year 2022, since the date box feeds the year that gets stored. Checking after the second save is deliberate. It pins down that an untouched re-edit preserves the children, rather than just the first save writing them.

If the production code rebuilds the edit dialog from the list row, or re-fetches without child collections, these assertions fail at the grid check or the final check. That is what I want. The summary comment on the test should mention the second edit keeping the rows, so the intent is clear to whoever reads a failure.